The preset configuration form does nothing useful yet. Opening it does not list the camera's stored presets. Adding a preset, setting one to the current position, or testing one has no effect. Drawing a rectangle or right-clicking on the live image does not move the camera. Edits are never written back to the configuration.

Operators need to create presets, store and recall PTZ positions, and have the result saved. Preset numbers must follow the order of the list in the dialog, because tours and each profile's home preset refer to presets by number.

The form currently has its Dispose override, a routine that ends by painting the display windows black, and event handlers that are mostly empty. WindowRectDrawBegin, for example, has an empty body. Nothing loads the camera's presets into presetDlg1, and nothing turns the dialog's add, set and test events into camera moves or stored records. There is also no constructor that calls InitializeComponent and respects m_bEmbeddedMode for the control box and the dialog. Those gaps are why the dialog stays inert.

I will keep a native working list of stCfgFilePreset records, one per dialog line. The constructor allocates it with Module1.AllocateZeroed, initialises it with Module1.bsr for the record size, and sets ControlBox and presetDlg1.EmbeddedMode from m_bEmbeddedMode. A Cleanup override clears the list (btj), frees it (bso), nulls the pointer and then calls the base.

I considered writing each edit straight into m_pConfigTemp, or holding a managed List as the bridge form does. I prefer the index-aligned native list that the pattern form already uses. The dialog only reports line indices, so a list that mirrors its rows lets each event touch exactly one record. Renumbering can then happen once, in RefreshFromGUI, rather than on every move.

FillGUI sets up the dialog for the current camera:
- It sets all camera names and the current one.
- It marks the camera as fixed when Module1.GetCameraType is not CAM_TYPE_PTZ.
- It enables the PTZ controls and mouse PTZ according to IsCameraControlAllowed.
- It clears both the dialog and the working list, then appends every preset from ConfigServerSystemGetPreset, adding its name as a line.

RefreshFromGUI clears the camera's presets in m_pConfigTemp. It then walks the dialog lines, takes each record with bsw, copies in the line's current name, sets nPresetNo to the line index and adds it back. That index is the number that tours and profiles' home presets use. If either bsw or GetPresetName fails for a line, that line is skipped. Numbering still uses the line index, so a gap would appear. This should not happen when the list stays aligned, but I will keep it in mind.

The event handlers stay small:
- PresetAdded builds a zeroed record with the given name and nPresetNo from e.nParam1, reads the current position and appends it. The new row is always last, so append keeps the list aligned.
- PresetSet reads the record at e.nParam1, refreshes its pan, tilt and zoom, and stores it back with btk.
- PresetTest calls PtzAbsoluteMove with the stored values.
- WindowRectDrawn and WindowRightClick pass the geometry to PtzWindowMove, with modes 5 (centre and zoom on the rectangle) and 3 (zoom out around the point).
- ReadPtzPosition wraps GetPtzPosition on m_pLiveViewer.

Elsewhere, deleting or reordering lines must also remove or swap the matching records. I still need to check that the existing delete and switch-order handlers, if any, do this. The event wiring in the designer and the points where FillGUI and RefreshFromGUI are called also need a look.

Tests should pin down several behaviours:
- A fill followed by a refresh with no edits keeps names and positions.
- An added preset lands last and carries the position read when it was added.
- Set changes only the chosen index.
- After reordering, each stored nPresetNo equals its line.
- Cleanup releases the list exactly once.